The server has several near-identical private helpers that prepare a parameterised SQLite statement under a numeric key and then run it with bound values. Device handling, administrator e-mail and time source handling, and recorder queries each keep their own copy. They have drifted apart: some track prepared keys in their own set, one does not, and they treat a failed prepare and a missing database differently. All of these call sites should go through one shared behaviour for preparing and running keyed statements, so each caller gets the same result on failure and there is only one place to fix.

Today the device code has `rundevicequery`. It keeps a `prepareddevicequeries` HashSet and calls `serverdata.PrepareQuery(key, query)` only when the key is not in the set. It returns False if preparing fails, and otherwise returns `serverdata.RunOnce(key, params)`. The server settings code has `runserverquery`, which does the same with its own `preparedserverqueries` set. The recorder code has `runrecorderquery` and `runrecorderresult`, which behave differently. They take the SQLiteData as a parameter and return False or `SQLiteResultSet.Error()` when it is Nothing. They call `PrepareQuery` on every use, relying on its comment that an already prepared key keeps its statement, and they ignore whether the prepare succeeded.

All of these live in partial files of `sServer`, so they are members of one class. The two tracking sets are separate, though they guard the same `serverdata` connection. That duplication is the real problem. Each copy makes its own choice about failed prepares and null databases, and a caller's behaviour depends on which file it happens to sit in. The sets also duplicate state that the SQLiteData object probably already holds about which keys are prepared.

I'll route every call through one pair of shared helpers, `runpreparedquery` for statements and `runpreparedresult` for result sets. Both take the SQLiteData explicitly, as the recorder variants already do. That is the shape the recorder code suggests, and it works for `serverdata` as well as `recorddata(context)` and `controldata`. Keeping a per-file HashSet version beside it would leave the drift in place. I'd rather not carry any set at all, so the helpers don't keep state of their own. The shared helper still has to return False on a Nothing database and the error result set for result queries. A failed prepare should also yield False rather than run a key that never got a statement. That matches what the device and server callers relied on. The recorder callers get the same answer, which is stricter than before for them.

In this file the change is mechanical. Each `rundevicequery(key, sql, ...)` becomes `runpreparedquery(serverdata, key, sql, ...)`: the symbolic name, second stream, dynamic profile, object data, device certificate and dynamic event deletes, plus the certificate insert-or-replace. The `rundevicequery` helper and its set go. The certificate handler assigns the result to `ok`, so the Boolean must still come back unchanged. The tour code in another partial file also calls `rundevicequery` for `QUERYDEVICETOURDELETE` and `QUERYDEVICETOURACTIONSDELETE`, so it has to move over at the same time or the class won't compile. The admin e-mail and time source handlers switch from `runserverquery`, and the recorder event and bookmark selects switch to `runpreparedresult`.

One edge case is key uniqueness. All these keys now share one unified path on `serverdata`, and the constants come from different files, for example 92xx for time sources and 94xx for devices. Before, two separate sets could mask a clash in the tracking bookkeeping, but not in the database object itself. I should still look over all the QUERY constants that target `serverdata` and make sure no two statements share a number. The dynamic event delete runs inside a loop, so repeated use of one key with different bindings must keep working.

Tests should check several things. Running the same keyed delete twice succeeds both times, and the second run reuses the prepared statement. The Boolean from a statement reaches the caller, such as `ok` in the certificate handler and `done` in the admin e-mail handlers. A Nothing database gives False for statements and an error result set for selects. A statement that fails to prepare reports False instead of running.